Two terminal UI tests, the Bin On test and the Tip test, each open with the same six-line setup. It loads the bulk run, marks the session active, fires a login success, answers the checklist, selects job 10458 (Bell Cafe) and clicks Detail. The duplication makes the tests harder to read and means a change to that starting state has to be made in two places. I want the shared starting point written once and both tests to use it, with no change to what either test does.

Right now each of the two tests builds the same starting state inline inside its OnTerminal lambda. It calls RunTests.LoadRun with AppTypeEnum.Bulk, sets aSession.HasActiveSession to true, calls uiRLogin.FireLoginSuccess, then AnswerChecklist(main), AppVars.SelectJob("10458"), and finally Click(main, "Detail"). Only after that do the tests diverge: one clicks "Bin On" and fills in a serial, the other clicks "Tip" and "New". The other test files are doing the same kind of tidy-up, pulling a repeated booking pick into LinkBooking and a repeated session reset into LeaveRegularRun. So the approach is to move the repeated prefix into a static helper that takes the main Form and sits beside the existing helpers like Requests and AnswerChecklist.

I'm naming the helper after the state it leaves the terminal in, the Detail screen of Bell Cafe, rather than after its steps. The call sites then read as "start here, then do the thing under test". I'm keeping the helper's parameter as the Form the lambda already receives, so it runs inside OnTerminal on the same thread, and the order of the steps stays exactly as it is. I'm not folding the "Bin On" or "Tip" click into the helper, because that click is where the two tests differ. Behaviour should be identical, so the check is simply that both tests still pass unchanged. If other tests in the file open the same job's Detail screen inline, they probably could use the helper too, but that still needs a look.